When a new child load_page window is opened, the code that sets its location and records its left edge in the matching store entry wraps the horizontal offset in casts to Int32 and int. These casts add noise. The wanted outcome is identical positioning and stored values, without the casts.

When a child window is created, its Location is set to a point built from index1 and a top of 65. The same offset is then saved into store[j].left, with store[j].top set to 65. In both places index1 is cast to an integer type: Int32 for the point and int for the field. Int32 and int are the same type, and I expect index1 is already an int. If so, both casts do nothing and only hide what the code is doing.

Before I drop them, I need to check how index1 is declared and assigned in this method. If it turns out to be a float, a double or a long, removing the casts would stop the build, so I would change the declaration or keep the cast instead. If it is an int, behaviour stays exactly the same. A check that the child window still opens at the expected left offset and top of 65, with store[j].left matching that offset, is enough.